The obstacle spawner in ObstacleCreator names each freshly spawned obstacle with an unclear local name, TilePOl, which hides what the variable holds. This makes the spacing check that follows harder to read. The name should plainly say it is the obstacle just created. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the game scripts.

Right now the spawn loop takes the point index as Last plus the integer part of Distance. It turns that point to face the next one and instantiates the obstacle prefab there. It parents the new object to the point, zeroes its local rotation and adds it to obstacles. Then it walks the whole list and, for any other entry closer than Distance, calls reset on the new object's Obstacle component. The variable name TilePOl is unclear and says nothing about that role. I'm renaming it to newObstacle so the self-exclusion check and the distance comparison read naturally. This matches the newGema rename I'm doing in GemaCreator.

This is a pure rename inside one method scope. The Instantiate arguments, the parent assignment, the Quaternion.Euler(0, 0, 0) rotation, the strict less-than comparison against Distance and the reset call all stay as they are. I'm keeping the explanatory comment about the spacing rule. Nothing outside this method can refer to a local, so no other file needs to follow. A quick play run should show obstacles spawn and recycle with the same spacing as before.